The wire version 1 is written as a bare literal in many places: the arena client, the directory client, the lobby server and the hello record default. Default ports are handled the same way. A future protocol bump could miss one site and leave client and server disagreeing. Each value should be defined once and shared.

In ArenaConnection, the client hello is sent with new ClientHello(1), and the ServerHello reply is accepted only if its WireVersion equals 1. RoomDirectoryClient and LobbyServer repeat the same 1, and the ClientHello record defaults to 1 as well. Because every side hard-codes the number separately, changing the protocol means finding every copy. Missing even one would cause a "different game build" failure that is hard to trace. I'm putting the version on WireProtocol as a constant and pointing every site at it. A plain static property won't do, because ClientHello's default parameter and LobbyServer's property pattern ({ WireVersion: ... }) both need a compile-time constant.

The hard-coded ports have the same problem. ArenaServer and HostOptions both repeat 47877. LobbyServer uses 47878 and a room range starting at 47880, so those move to shared constants too. The sim-core token check in ArenaConnection stays as it is. The TryReadEnvelope cleanup doesn't change behaviour. A test should run a client and server handshake end to end and confirm that a hello carrying any other version is refused.